The business object source files in the SiplacePro proxy carry many using directives that nothing in them uses. Examples are the Communication, RemoteHosting, Coordination and Components.Geometries namespaces in this file. The leftovers add noise, cause IDE and analyzer warnings, and make real dependencies harder to see. The directives that are actually needed should stay, and behavior should not change.

This file imports Contracts.Data.Architecture.Communication, Contracts.Data.Architecture.RemoteHosting, Proxy.Architecture.Coordination and Proxy.Components.Geometries. As far as I can tell, nothing in the class body references a type from them, so they are probably left over from earlier edits. I plan to delete only those four and keep the rest, for example Notifications, Business.Interfaces and Business.Types. Those are probably still in use, but each one needs a check. The same kind of cleanup runs across the other files in this namespace, such as the StationSetup partial class. There I would also drop unused aliases like SA, SC and SCO, while keeping the BT, SO and ST aliases.

The main risk is extension methods or attribute types that come only through one of these namespaces, since a quick search of the file text will not reveal those. It is safer to rely on the compiler than on IDE greying alone. There is no new behavior to test. What matters is that the solution still builds, ideally without new warnings, and that the existing tests still pass.